The OTA service has to turn the recordsets that the OTA engine returns (errors, rental core, availabilities, charges, customers and so on) into the typed response model. The ADODB declarations the project carries do not support that well today. Field values come back as plain objects, so every date, amount or ID needs a manual cast. A `Recordset` also cannot be created with `new Recordset()`. Field values should be assignable straight to typed model properties, and recordsets should be constructible, so that the response mapping stays readable. The other COM components need the same kind of constructible interface.

In the ADODB namespace, both `Field` and `Field20` declare `Value` as `object` under DispId 0, marshalled as a VARIANT. `Field20` derives from `_ADO`, so that base interface has to be declared among the embedded type identifiers, and `Fields20` belongs with it. The mapping code I am about to write reads dozens of columns and assigns them to `DateTime`, numeric and ID properties on `OTA_VehRentalCore`, `OTA_VehAvail`, `OTA_TotalCharge` and similar types. With `object`, each of those assignments needs an explicit cast that repeats the target type. I am changing `Value` to `dynamic` on both interfaces and keeping the same DispId and marshalling attributes. The conversion then happens at the assignment, and the VARIANT's actual runtime type decides what is converted. I prefer this to a typed accessor helper per column type, because a helper would drift from the model and add noise to every line.

`dynamic` has its own risks. A DBNull value assigned to a `DateTime` property fails at runtime instead of compile time, so the helper has to test `is DBNull` before assigning nullable date columns such as `PickUpDateTime` and `ReturnDateTime`. The text columns probably go through a `Text` helper that takes care of nulls. I still need to check whether the numeric model property types match what the provider returns for amount columns, because the runtime binder applies only implicit conversions. Using `dynamic` probably also needs a reference to Microsoft.CSharp, which I should verify.

Next I am declaring `Recordset` as a coclass interface over `_Recordset`, marked `CoClass(typeof(RecordsetClass))`, so that `new Recordset()` works. I still need to confirm that `RecordsetClass` is declared. I am giving the component interfaces (User, Friday, OTA, Image, Vehicle, Event, Inventory, Location) the same pattern. Tests should cover mapping a row with DBNull dates, which must leave those properties unset. They should also check that typed amounts and IDs map without casts and that a recordset can be constructed.